Each panel test class currently writes its own small helper that opens a section of the wall panel. The helper passes the section's view-model type, its activation delegate and its view-name string. The detail and nail-line tests do this, and so do the opening and general tests. The same view-name strings and delegate types end up copied across files, and a typo or a rename breaks only some tests. Opening a section should be one obvious call on the open panel, and it should behave the same way wherever it is used. That way a new test cannot get the wiring wrong.

Today DetailAndNailLineTests has two private static helpers, Details and NailLines. Each calls panel.Section with a view-model type, an Activate_BritemexTimberFrame_* delegate type and a view name: "Britemex.Timber.Frame.Detail" and "Britemex.Timber.Frame.NailLineOutside". OpeningTests and GeneralTests hold the same kind of helper for their own sections. Section on OpenPanel is public and generic, so every caller has to know three things that belong to the panel and not to the test: which view model, which activation delegate, and the exact view name. These test files also need using directives for the control namespaces and a static import of Communicator only to name those types.

The cause is simple. The knowledge of how a section is shown and activated lives in the test classes, not in OpenPanel. Other test files that are not in front of me probably keep similar helpers, and I need to check them. The nail-line view name is "NailLineOutside", not something that follows the pattern, so a copy made by hand could easily get it wrong.

I will give OpenPanel one named method per section: General, Openings, Plates, Profiles, Anchors, Random, Details, NailLines and Electra. Each one wraps Section with the right types and view name. Section itself becomes private, so no test can open a section in some other way. Keeping the generic Section public and only adding constants for the names would still leave the delegate type with each caller. Named methods read better at the call site, for example panel.Details(). Their shape mirrors how the main control activates one section method by method.

In this file the two helpers go away, and each call becomes panel.Details() or panel.NailLines(). The usings for DetailControls, NailLineControls and the static Communicator import go too. The DetailControls.SubSetting import stays, and so does the manipulator import, because the tests still use those types. The same edit goes into OpeningTests and GeneralTests. GeneralTests keeps its own Outline helper, because that is not a section accessor. I also want a way to model the wall being selected again: a new ViewModelSetup built from the wall's component and args. That lets tests reason about reselection without rebuilding the setup by hand. I must check that no other caller still uses Section from outside OpenPanel once it is private. Otherwise the build breaks there.

Behaviour should not change. The tests that already exist should pin that down. EachOpeningGetsADetailOnEverySide, the loaded-details test, the detail-line add/remove test and both nail-line tests should pass exactly as before through the new accessors. In the first nail-line test, with only the outside OverwriteLogic set, exactly one NailLineManipulator should still be present. The sections that no current test opens, such as Plates, Profiles, Anchors, Random and Electra, would be worth a quick smoke test that each accessor returns a non-null view model. That would catch a wrong view name early.